The module's native function declarations can't actually be called. Many C runtime imports (strstr, puts, memmove, exit, the C++ exception helpers and others) are declared with an empty library name and empty entry point. Sleep is declared the same way. Several pjsua functions that the host program drives have no import binding at all. So starting the SIP stack, answering or holding calls, or listing sound devices fails before reaching native code. Also, the app-domain exit-list ends are typed in a way that doesn't fit how they are stored and read. I want these calls to bind and run.

Right now Module1 declares its native dependencies in two broken shapes. One group carries DllImport("", EntryPoint = ""). That names no library and no symbol, so the loader has nothing to resolve. This covers the CRT routines (strstr, strncpy, memmove, puts, exit, abort, _cexit, terminate), the C++ exception helpers (__CxxExceptionFilter, _CxxThrowException, __std_exception_copy and so on), and Sleep. The other group is plain extern methods marked MethodImplOptions.Unmanaged | PreserveSig with no import attribute. pjsua_create, pjsua_init, pjsua_start, pjsua_destroy, pjsua_call_answer, pjsua_call_set_hold, pjsua_call_reinvite, pjsua_buddy_add/del and the sound-device queries are among them. A call to any of these fails at run time.

The fix I want is the smallest binding that works. CRT and C++ runtime imports point at "msvcrt". Sleep points at "KERNEL32.dll", which is where it lives and which matches how DecodePointer is already imported. The pjsua functions the host program and tests exercise get DllImport("pjsua"). I drop EntryPoint entirely, so the runtime looks the symbol up by the C# method name. I keep the existing CallingConvention and SetLastError choices as they are, including StdCall on _CxxThrowException. I'm not reaching for NativeLibrary or function-pointer lookups. The file already speaks in DllImport, and the library names are fixed.

The name-based lookup is the edge I need to watch. For strstr or puts the method name is the exported name. For allocate, delete(void*), @new, nativeStringCallA/B and reportAllocationOverflow, it's not obvious that msvcrt exports a matching symbol. Those bindings still need a look before anything relies on calling them. The two delete overloads share a name, and only the single-argument one gets an import here. Other pjsua declarations, such as pjsua_conf_add_port or pjsua_handle_events, stay without a binding. I'm only wiring what the host path and tests drive now.

The exit-list fields are the second problem. __onexitbegin_app_domain and __onexitend_app_domain are typed delegate*<void>*. But they hold encoded pointers that only become a usable array after DecodePointer, and they get written back through EncodePointer. Typing them as void* matches what is actually stored. The code that walks the list can then cast the decoded value to an array of entries. That means the exit-list runner and anything assigning these fields probably need their casts adjusted in the companion code.

Other pieces have to line up for this to run. There is a pjsua library the loader can find under that name, and the host's own pjsua_stub_* imports also bind against "pjsua". The module's static constructor drives the vtable, native, per-process and app-domain stages. Its unload path, which frees the exit lists and lock, lives alongside this declaration file and must use the retyped fields.

Tests should pin several things. After load, all four progress values read Finished, moduleLoaded is 1, initFlag is set, the app-domain exit list is non-null, and the lock exists with a reference count of 2. In a fresh domain, putting two entries in the app-domain exit list and unloading must call them last-first. Afterwards the lists and lock are gone and the startup flags are cleared, and a second unload call must not crash. A failing app-domain stage must surface as the module-load exception carrying the "failed to load during appdomain initialization" message. A host run through pjsua_create, pjsua_init, answering, holding and retrieving a call shows that the pjsua imports resolve.